Two workspace folders that share a name but sit under different parents, such as a/MyApp and b/MyApp, should keep separate sessions. A bookmark added in one should not show up in the other after reload. This probably goes wrong today because `FilePath.Name` reads like the path but returns only the last segment, so code that wants to identify a location gets the leaf. `Name` should give the path's whole text, and code that wants the file or folder name should ask for that explicitly.

Today `FilePath.Name` returns `Path.GetFileName(Path.TrimEndingDirectorySeparator(path))`, which is just the last segment. `LastNameAsPath`, `LastName` and `HasLastName` are all built on top of it. The name invites misuse. One view model builds `new Uri(...Path.Name)` from what is really a bare file name. Anything that keys on `Name`, such as where a workspace session is stored, probably merges two same-named folders into one. I could patch each caller to use the full path. But that leaves the misleading member in place for the next caller, so I'm making `Name` return the whole path text, matching Value.

Inside `FilePath`, `LastNameAsPath` has to compute the leaf itself with the same trim-then-GetFileName logic. `LastName` and `HasLastName` then read from `LastNameAsPath`, so their results stay the same. The new `Name` is the raw path and does not trim a trailing separator, while the leaf helpers still do. An empty path gives an empty string either way.

Every caller that meant the leaf needs a look and a switch. That covers the recent-folders `Name`, the ordinal sort in the file tree, the package names list, and the tests that compare against "Broken.Codeunit.al" or "All.code-workspace". The URI property should use the file URI of the full path. `FileName.Name`'s doc changes to match. `FileName.Combine` should now simply combine onto its own path, with no beside-the-file branch. The new test creates a/MyApp and b/MyApp under a temp root, bookmarks only the first, saves and reloads both sessions, and checks that the first keeps exactly its bookmark while the second has none.